The backward-compatible engineering-data layer publicly exposes state nobody reads. `IEngineeringDataConverter` makes every implementer publish a `BindingPolicy`, and the binder base classes store the policy, serialized type name and bound type in public properties that no caller uses. The goal is a smaller public contract with no unused surface that future code would have to keep compatible.

Right now `IEngineeringDataConverter` declares a `BindingPolicy` getter. `NamedTypeBinding` copies its three constructor arguments into public `SerializedTypeName`, `BoundType` and `BindingPolicy` properties, and `TypeBinderBase` stores its policy the same way. As far as I can tell nothing outside these types reads them, so each one is public surface without a consumer. I'll remove the interface member and both classes' properties. The constructor signatures stay as they are, which means derived binders and their callers still compile even though the arguments are now ignored. I'm not redesigning the constructors here because that would pull in every derived class.

`EngineeringDataConverterBase` still uses its policy internally, so it keeps the property but makes it protected. Once the interface no longer requires it, there is no reason for it to be public. Before deleting anything I still need to search the whole solution for reads of these properties, including through the interface. Tests should check that conversion and type binding behave as they did before. Any test that asserted on the removed properties has to go.